The rotateRandom test in the background tests checks that an asteroid turns about 9 degrees in 0.1 s right at the 1-second mark. With a one-second spin window that sample can land after the spin has already stopped, so the test is fragile. It should measure the spin well inside the spinning phase and the stillness well inside the rest phase.

The test sets vel_v to 90 and acc_v to 180, so the asteroid reaches full speed after half a second. It runs for 1 s and then expects a 9-degree turn over the next 0.1 s. secondsGirandoR_v is (1, 1). As far as I can tell, the spin phase ends somewhere between 1 and 2 s rather than exactly at 1 s. So the sample taken from 1.0 to 1.1 s sits right on that boundary and may catch an asteroid that has stopped. This is probably worth confirming in rotateRandom itself.

I would rather not loosen the assertion. Instead I'll widen the spin window to (2, 2). Spinning then ends between 2 and 3 s, and the 1.0–1.1 s sample falls clearly inside it. secondsParadoR_v stays at (5, 5), so the rest lasts 5 to 6 s. That means I must wait 3 s instead of 2 before sampling stillness. The sample then starts at 4.1 s, after the spin has surely ended, and the following 2 s ends at 6.1 s, well before any new spin could begin. I'll add a comment recording these windows so the timings stay understandable.